Our tests cover the list: and profile: spaces that scripts can read through GetV, but not stick:, which reads the Issue Data record stuck onto a folder. That leaves us with no check that a script can find such a record by its issue id and read one of its fields. The test data dictionary also has no Issue Data table and no record type that inherits it, so no such record can be built in a test today. I want the data-space test extended so that stick: is covered next to list: and profile:.

The test that reads the other data spaces writes a lists.xml under the root's eds folder and sets up a focus source. It then runs a script that concatenates GetV of list:AB2.Path, list:AB2.Deprecated, profile:Verb and profile:Verb-path, and restores WebRequest.DefaultWebProxy in a finally. Nothing there touches stick:. The FolderDict dictionary has only the Any, Root and Folder tables in the $$ section, then the AB loans. There is no table holding an issue id, a kind and an "attached to" link, so I cannot make the record that stick: looks up.

I'll add table 152, Issue Data, to the $$ section. It gets Issue (147, C 32, enough for a guid in "N" form), Kind (150, C 20) and Attached to (151, type T, tagged to the Folder table 51 in $$). I'll also add a small RT section whose Note type inherits 152 and carries its own Comment field 153. Putting the field on an inheriting type, not on 152 itself, checks that stick: finds the record by its inherited issue field and can still read a field that belongs only to the concrete type. I'm leaving the existing tables alone, so the loan-based tests keep the dictionary they expect.

I'll put the new part after the finally block, so it doesn't depend on the proxy swap. It creates a note in the folder's container through LookupTran("1.RT") and sets Kind to "Issue Data". It stores a fresh guid in "N" form as the issue, sets the comment to "hi" and attaches the record to db. The script then asks for stick:<guid>.comment, using the guid's default hyphenated text and a lower-case field name. So the test pins two things: the lookup matches the issue whether or not the guid is written with hyphens, and field names match regardless of case. If the resolver probably compares raw strings, this fails, and that is the behaviour I want to hold it to. I'll check the resolver before settling that expectation.

I'll rename the test to ScriptsReadTheListProfileAndStickDataSpaces and rewrite its comment to name the three spaces. The comment will also say why list:AB2 comes back not deprecated: B is both stored and offered. The expected value is exactly "hi", so a missing record or an unknown field fails the test rather than passing on an empty string. This is a test-only change; the stick: resolver already exists.